The game-state decoding method in the partial class Game reads player lists in two places: the roster of each team, and the players who have scouted each floor tile. Both places carry their own hand-written copy of the same loop, which reads a count and then that many byte game ids, and looks up each player. The duplication makes the routine longer and easier to get out of step when the encoding changes. I want one shared path for reading such lists, with the decoded data and its wire format exactly as they are today.

Right now the decode routine reads an int count with DataEncoder.Decode for each team. It then loops that many times, decoding a byte gameId, adding playerManager.GetPlayerByGameId(gameId) to team.players, and setting team.players[j].team to the team. For every FloorTile in floorData.tiles it runs the same count-then-ids loop into tile.scoutedPlayers, just without the team assignment. Only the target list differs between the two blocks, so I'm pulling the loop into a private helper. It takes the list, the buffer and the offset, and returns the new offset, which matches how the rest of the routine threads offset through DataEncoder calls.

The team back-reference doesn't belong in the helper, because scouted players must not have their team changed. The team loop therefore calls the helper and then sets player.team = team for each entry with ForEach. The old code indexed team.players[j]. That only worked because the list was new and empty, so position j lined up with the j-th decoded id. Assigning over the whole list after the decode gives the same result and no longer relies on that indexing.

The order of reads from the buffer has to stay identical, meaning count first and then count single-byte ids, for teams and then tiles. A count of zero still just leaves the list empty. The encoder side isn't touched. A good test would round-trip a game with several teams and scouted tiles, including empty lists. It should check team membership, each player's team reference, each tile's scouted players, and that the final offset is the same as before.